The state-machine code in the Player script has misspelled names. The idle handlers are spelled "Iddle", the say-no update handler has a stray double underscore, and the private score field is spelled "PlayerSocre". These typos make the code harder to search and read, and they break the naming pattern the other mode handlers follow. I want the names spelled correctly and consistently, with no change in behaviour. The same cleanup is also wanted in the person-behaviour script, so both state machines read alike.

Player runs a simple state machine keyed on currentPlayerMode. One switch dispatches per-frame updates, and two others call the exit handler for the old mode and the enter handler for the new one. Most handlers follow an Enter_/Update_/Exit_ pattern. The idle trio is spelled Enter_Iddle, Update_IddleMode and Exit_Iddle, and the say-no update is Update__SayNoMode with two underscores. Separately, the private float field is named PlayerSocre. None of this is a functional bug. It is naming drift that makes grepping for "Idle" miss these handlers and makes the double underscore look like it means something.

I am renaming in place rather than restructuring. I considered changing the idle handlers to Enter_IdleMode/Exit_IdleMode to match Update_IdleMode and the other modes. I am keeping the shorter Enter_Idle/Exit_Idle, so the change stays a pure spelling fix. Each method is private and called only from the switches in this class, so I update the declaration and every call site together. PlayerSocre is private too. I still need to check every place in this file that reads or writes it, because a missed reference will fail to compile. Since these are not Unity message methods, renaming them should not affect what the engine calls. I should still check that no animation events or SendMessage strings reference the old names.

PersonBehive has the same pattern: Iddle handlers, double-underscore Stamped handlers, and the region labels. I am fixing those in the same pass. Behaviour must stay identical. The check is that the project compiles and that switching through Idle, SayYes, SayNo and Attack still plays the same animations and sounds.